The text screen dump from the show command lists the panel, popups, texts, buttons, sprites and sounds, but it says nothing about UI images. A button is printed only as a path, so it is unclear which picture it shows. Tests and scripted play need to see which UI sprite is on screen, including on buttons, to check things like icons and toggled states.

Today Show walks every active Text, Button and SpriteRenderer and prints a line for each. UI Image components are skipped entirely, and a Button line holds only its path plus "(not interactable)" when that applies. So any state that is carried only by a changed sprite on an Image is invisible in the dump. The test helper is probably going to read Show's output line by line, much as its Text method looks for "text " lines, so images need a stable, parsable form.

I'll add an "image PATH: SPRITE" line for every Image that has a sprite. To avoid printing the same object twice, Images that sit on a Button are skipped there. Instead the button line gets ": SPRITE" after its path when its own Image has a sprite, and the "(not interactable)" suffix follows after that. Images without a sprite, which are often just plain colour panels, are left out so they don't add noise. A test should pin down that a plain image prints its sprite name, that a button prints its sprite once and only on its button line, and that a button with no image still prints just as it does today.